When the report screen opens with no reports, it asks to close but then keeps going into the batch checks that follow, so a batch run can still try to save or export. On dispose, the shared database connection is only dereferenced and may stay open. An empty report list should save nothing, and the connection should be released when the screen goes away.

In the setup code, an empty ReportSelector logs "There are no reports" and calls CloseBtn_Click(null, null), but execution falls through to the check on @global.options.BatchFilename and whatever follows. The comment even says the batch run continues. Calling the close handler does not stop the method, so the later steps run against a screen with nothing to report. Returning right after the close call is the smallest fix, and it keeps the existing close path. I will update the comment to say that nothing is saved.

In Dispose, conn is set to null without being disposed. The old comment assumes each method closes its own use, but the report switches and exports probably leave it open. So I will call conn.Dispose() before nulling it. That is harmless if the connection was already closed. A test should check that an empty list with a BatchFilename set produces no output, and that the connection ends up closed after the form is disposed.